Typing a single quote or other unexpected text into the start or end accounting-date boxes breaks the search query. The date filters should treat whatever the user enters as plain text, so the search still runs and normal date ranges behave as before.

The query is built as a string in strbulid. When accdate_bg.Text or accdate_ed.Text is not empty, the code appends a comparison of dbo.fun_FormatDatetimetoVARCHAR10(a.accdate) against the raw box text, wrapped in single quotes. A quote inside that text ends the literal early. The SQL is then malformed, or it filters on something other than the date the user meant. I plan to pass both values through SqlText, which the code can already call and which probably escapes quotes for literals like these. I still need to check what it does with empty and null strings. Reusing it keeps the text-based comparison that the formatting function expects, and it is a smaller change than turning this builder into a parameterised query.

Both bounds have to change together, because either one on its own leaves the same gap. The accbillno branch and the other filters after it probably build their conditions the same way and still need a look. A test should check that an ordinary yyyy-mm-dd range returns the same rows as before. It should also check that a date value containing an apostrophe produces a query that runs, with the quote escaped inside the literal.